The horse-movement code in the P004Horse class is hard to follow because several variables have names that say nothing about their role. Examples are the position remembered while the horse stands up, the two candidate points in the move-position calculation, the move-end callback parameter and the turn tween with its duration. Anyone changing how the horse walks, stands up or turns has to trace each one back to work out what it holds. I want these names to describe their purpose so the logic reads directly. Gameplay behaviour must stay exactly the same.

The class works, but the names in a few places hide what is going on. `tempPos` is not a scratch value. It is the destination saved while the horse plays its `aniDown_B` stand-up animation after lying down (`aniDown`). `WaitForMove` then unsubscribes from `OnAnimationCompleted` and calls `MoveTo(tempPos)`. The name should say that this is a move waiting to happen, so `pendingMovePos` fits. The existing comment in that method refers to the field by name, so it needs to follow the rename.

In `CalculateMovePos`, `a` and `b` are two candidate destinations. The first is the input position with its z raised to -3 whenever it is below -3. The second is the eat position derived from `CalculateFoodPos(pos)` through `CalculateEatPos`, and the `isNear` out value is ignored there. The method returns whichever candidate has the larger z. Renaming them to `clampedPos` and `eatPos` makes the final comparison read as what it is. I am keeping the ternary exactly as it is, including the strict `>`, so when the two z values are equal the method still returns the eat position.

`MoveTo` has a parameter called `callBackA`. The trailing "A" has no clear meaning and there is no matching "B". When it is null, `onHorseMoveEnd` gets a default that restarts the tiredness timer through `P004Timer.StartToTick(mTimer, PlayTired, 10)` and plays `aniIdle`. Otherwise the caller's delegate is used. I will call it `callBack`. In the turn code, `directionRotate` is really a duration: the angle from `Quaternion.Angle` divided by 120, so 60 degrees takes 0.5 seconds. `myTweenRotate` becomes `turnTween` and the duration becomes `turnDuration`. The `Ease.OutSine` easing and the `OnComplete` handler that fires `onHorseMoveEnd` stay as they are.

I am keeping this to renames only and not restructuring anything. I could fold the `WaitForMove` subscription into a lambda that captures the target, or pull the clamp into a helper. Either would change how the event subscription and unsubscription behave, or add new members, which is more risk than a readability pass needs. Renaming local variables is invisible outside their methods. The field and the parameter are the two renames that can reach beyond their own method.

Two things still need checking across the project. `tempPos` is `protected`, so any subclass of `P004Horse` that reads or writes it will stop compiling and must be updated. Since the field has no `SerializeField` attribute, Unity probably does not serialize it, so scene and prefab data should not be affected. For the parameter, C# allows named arguments. Any caller that writes `callBackA:` when calling `MoveTo` would break, while positional callers are fine. I will search for both names before finishing.

Since behaviour must not change, the checks are mostly a clean compile plus a few behaviour confirmations. I will confirm that a horse told to move while lying down still stands up and then walks to the original target. I will confirm that `MoveTo` with no callback still returns to idle and restarts the tiredness timer. A caller-supplied callback must still fire after the turn tween completes. If anything can test `CalculateMovePos` directly, it should pin down that an input with z below -3 gets z raised to -3, and that the result is whichever candidate has the larger z.